When this server owns several sectors, GetNearestSectorOnThisServer picks the wrong one. Sector radii are given in kilometres but are compared directly with distances in metres, so a sector's size barely affects the ranking. A large sector whose edge is closer should win over a small sector whose centre is closer.

Today, GetNearestSectorOnThisServer ranks the candidate sectors by Vector3D.Distance(Pos, centre) minus i.Radius, cast to float. Distance is in metres, but Radius is in kilometres (the nearby test's IsOnThisServer checks probably assume km radii too). So subtracting Radius hardly moves the score. Take a point 60 km out: a 5 km sector at the origin scores about 59995, and a 250 km sector centred at 300000 scores about 239750. The small sector wins even though the point is well inside the big one's reach. The fix is to multiply Radius by 1000 in the ranking so both terms are metres. The doc comment should say the same. The single-candidate shortcut stays as it is.

The test should pin down that case. The setup has both sectors on server 10, plus General and Lobby sectors on other servers. With the corrected units, C scores -10000 and B scores 55000, so C must be returned.